In both game mode managers (fall mode and match mode), the code that sets up the phase manager, stopwatch, target manager and shuriken manager wraps every generic AddComponent call in an explicit cast to the type it already returns. The casts are noise and make the setup harder to read. The wanted outcome is the same component setup with this clutter gone in both managers, so they stay consistent with each other.

In InitComponents, each of the four blocks checks whether its field is unset: phase_manager, stop_watch, target_manager, shuriken_manager. If so, it calls gameObject.AddComponent<T>() and then sets skins, fonts, prefabs and settings on the new component. The generic overload already returns T, so casts such as (PhaseManager) or (Stopwatch) do nothing. They probably date from the older non-generic AddComponent, which returns Component and does need a cast. I plan to drop the casts and keep the generic call. I am not switching to the string or Type overload, since that would bring back the need for a cast. Stopwatch is one case to watch. If the file also imports System.Diagnostics, the name could clash with System.Diagnostics.Stopwatch. The cast names the same type as the generic argument, though, so removing it neither adds nor removes an ambiguity.

MatchModeManager has the same four blocks with the same casts, so I will make the same edit there to keep the two managers consistent. Behaviour should not change. Each component is still added only when its field is unset, and the same property assignments follow. A test only needs to confirm that both managers still compile and that InitComponents still fills in all four fields with the configured skins, fonts and prefabs.